When a public group tag is made private, the chests tagged with it are supposed to follow it to the new private id. If the old tag contains ';' or '>', storing the rename as a pending entry breaks it. Those chests should still follow the tag, as Rename already handles.

For each public tag being made private, this loop creates a "~" id from a fresh GUID, records it in _mine, and adds a (tag, id) pair to ops. Those pairs later become pending renames so existing chests pick up the new id. The pending renames are probably stored as text using ';' and '>' as separators. A tag that contains either character therefore gets split wrongly and cannot be replayed. The task points out that Rename already deals with this.

I'll do the same here. If the tag contains ';' or '>', I pass a one-element list to ApplyEverywhere right away. Otherwise I add the pair to ops as before. Escaping the separators would mean changing the storage format and every reader of it, so I'm not doing that. The trade-off is that chests not reachable right now probably won't be renamed later for these tags. RenameInSetting on Plugin.DefaultGroups still runs in both cases. A test should make private a tag like "a;b" and check that chests end up with the id, that no broken pending entry is saved, and that a plain tag still goes through ops.